Across the MultiTankApp sources, arithmetic and assignments are cluttered with casts that change nothing, such as literals cast to double and values cast to the type they already have. Readers cannot tell which conversions actually matter. Remove the noise without changing any computed result.

In the tank capacity calculation, the non-rectangular branch divides dia_width by the literal 2 cast to double, then squares the result with an exponent also cast to double, times Math.PI and len_height. In the event copy, copySrc.EventTime is cast to int before it goes into SensorEvent[tIndex].EventTime. Elsewhere the same event time is built from BitConverter.ToInt32 plus an int, so EventTime is probably an int on both sides, and that cast does nothing.

The risky part is the division. Dropping the cast on the 2 is only harmless if dia_width is already floating point. If it were an integer, the division would become integer division and truncate odd diameters. I need to check its declared type before touching it. Math.Pow takes doubles, so a bare 2 as the exponent converts on its own. In the other files I only strip casts whose operand already has the target type, such as byte to byte, or where the conversion is an implicit widening, such as ushort to int, and I write (float)0.0 as the literal 0.0f. A test should confirm that the capacity for an odd diameter is unchanged and that copied event times round-trip.